The test harness has grown several overlapping ways to do the same thing: starting a game from the menus, tapping a dial during play, and clearing popups. Each one carries its own copy of the board's layout numbers, the menu route or the tutorial workaround, and one test even sets an option field directly before starting the demo. When the layout or menus change, these copies drift apart. Tests should instead start a mode, turn dials and close popups through one shared path that behaves as a player would, so that a layout or menu change only needs fixing once.

Right now this part of the harness has `TapInPlay`, which presses and releases a touch around `Play(2)` calls. `ClosePopups` loops it at (240, 400) with `Play(6)` between taps until `g_popup_show` clears. `TapDial` works out a dial's screen point from `g_boardCenX`, `g_boardMinY`, column times 84, row spacing of 101 and a 50 offset for even columns. `StartGame` walks menu 22, or 24 for elements 40..42, and then waits for `p_inGame`, `p_gameDisplay` and `gameData`. `QuitGame` pauses and confirms the quit. Elsewhere, `StartBeginnerGame` turns the tutorial off through the options menu before starting element 40. The demo test writes `p_options[16] = 1` by hand.

The problem is duplication. The dial coordinates repeat layout knowledge that the game already has when it draws the board. The popup loop repeats tapping that the frame runner probably already does when a popup's input delay is over. There are two game-starting routines with different setup. I want one entry point per job: `StartMode(element)` for starting any mode, `TapDrawnDial(d)` for tapping a dial where it is actually drawn, and `PlayUntil` for play that taps popups away. `ClosePopups` then becomes a single assertion over `PlayUntil(() => !game.g_popup_show, maxFrames)`, and the autoplay loop calls `TapDrawnDial`.

I need to check a few things before removing the old helpers. `StartMode` has to cover what `StartBeginnerGame` did with the tutorial for mode 40. It also has to cover what the manual `p_options[16]` write did for mode 44, or those tests would start in a different state. The hint-help test for 41 still expects the popup 231 to show and `SavedOptions()[5]` to be 1. `QuitGame` and `TapInPlay` must have no remaining callers.

The tests that matter are the existing ones. The story stage test must still see `storyStage` 5 after `StartMode(47)`. The demo test must still see `inDemoMode`. The pause and quit tests must still reach menu 2 after `StartMode(40)`. The autoplay pass must keep turning the right dials with the drawn positions.